When a resource stream cannot be found, the host returns null instead of a result carrying an error, so callers crash unless they null-check. Listing sequences by status also reads device state unguarded. Both should report errors consistently and read device data safely.

Right now, when `_returnValue.Stream` is null, the method returns null from inside its locked block. That breaks the usual contract, where callers get a result object and check `Error`. Adding null checks everywhere is the wrong fix. The method already has a catch that sets `Error`, so I'll throw an `InvalidOperationException` ("Resource stream not found") instead and let that path fill in the result. Leaving the block by throwing still releases the lock, the same as the early return did. I still need to confirm that the catch covers this spot and builds an errored result rather than rethrowing. A test should ask for a missing resource and check that it gets a non-null result with `Error` set.

In the status-filtered sequence listing, each sequence's mode and state come from `m_device.GetSequenceMode` and `GetSequenceState` with no synchronization. Other device access probably locks on `m_device`, so I'll wrap both reads in `lock (m_device)`. That keeps them consistent with each other and with any concurrent writes. I'm locking per sequence rather than around the whole loop so the lock is held only briefly. The handling where a null state skips that sequence stays as it is.